Windows security update findings mark every CVE attached to an update as a CISA known-exploited match, even though the detail text names only the actual KEV matches. The finding's known-exploited list should hold only the CISA KEV matches, so reports and anything reading that field don't overstate exploitation.

When ScanRun builds a finding for a Windows security update, it has two arrays. `cisa` holds the IDs that match the CISA KEV catalog, and `cves` holds every CVE that Windows Update associates with the update. The detail text uses each one correctly: "CISA KEV matches" lists `cisa` and "Associated CVEs" lists `cves`. The CisaKevIds argument, though, is passed `cves`. So an update with several CVEs but one KEV match reports all of them as known-exploited. The fix is to pass `cisa` there. I don't need another filter, because `cisa` is already the intersection the detail line relies on.

Edge cases: when `cisa` is empty, CisaKevIds becomes empty, where today it carries the whole CVE list. That should be correct, but anything downstream that reads CisaKevIds probably needs a look. The existing Windows test for the cumulative update should assert that CisaKevIds equals exactly ["CVE-2024-21351"], which matches its "CISA KEV matches" detail.